When the wave time series does not start at zero, the averaging blocks are placed from zero instead of from the first sample. The blocks then miss the end of the series and carry the wrong midpoint timestamps. The method can also misbehave when there are no times at all, or when the block period is zero or not a number. Blocks should cover the actual span of the data, and these degenerate inputs should be handled gracefully.

At present the method takes the span as times.Max() minus times.Min(). That fails on an empty collection, because Max throws. The block count is the span divided by defaultPeriod, rounded up. Block bounds are then built as periodIndex*periodLength, so they count from zero rather than from the first sample. The existing comment already admits that the last block can miss the end of the series. Each block is stamped with model.Seconds2DateTime of its midpoint, so an offset series gets shifted timestamps and loses data at its tail. Separately, if defaultPeriod is zero or NaN, the division gives infinity or NaN, and the loop bound and periodLength become meaningless.

My fix is to return early when times is empty. I also want to return when defaultPeriod is not strictly positive, and writing !(defaultPeriod > 0) catches NaN as well. Then I offset t0 and t1 by times.Min(). I prefer this to renormalising the times, because the midpoint still goes through Seconds2DateTime and everything stays in the same seconds frame. I should still check what callers expect in tR2 when the method returns early. Tests should pin down a series that starts at a nonzero time, checking that the last block ends at times.Max() and that the midpoints are correct. They should also cover empty input and a zero meanPeriod.